The thumbnail view control still depends on the MosaicDataBase assembly, so it cannot be dropped into the new WeldaVia main window on its own. It should build against only its own CustomControl types and behave as before for Ctrl-click selection.

The view imports MosaicDataBase, and that import is probably what supplies the item interface, the creation delegate and ThumbnailItemUpdateArgs. WeldaVia's MainForm needs to host ThumbnailView and assign its createItem delegate. It should not have to pull in the mosaic database project to do that. The item interface, CreateThumbnailItem and the update event handler delegate now live in the CustomControl namespace, so the import can go. This is cleaner than adding a MosaicDataBase reference to WeldaVia.

Once the import is gone, the Ctrl-click branch must use the update type that the CustomControl-side ThumbnailItemUpdateArgs exposes. That type probably names the deselect case NonSelect rather than UnSelect. The logic stays the same: with Ctrl held on an already selected item the update is the deselect value, otherwise Select. A test should check that Ctrl-clicking a selected item still toggles it off, and that plain clicks still select.